With ten or more entries, the army war rank list shows rows out of order. The grid sorts rows by name, so item_10 lands between item_1 and item_2. Rows should always appear in the same order as the rank list, whatever its length.

Right now each rank row gets its name from RANK_ITEM_PREP plus the raw loop index i. The doc comment says the grid sorts the rows in list order because of those names. That only holds while every index is a single digit. The grid probably compares names as strings, so "item_10" sorts before "item_2". Once m_rankList has ten or more entries, the displayed order no longer matches the data.

I'll zero-pad the index to the digit count of m_rankList.Count. Every name then has the same width, and string order matches numeric order. I could pad to a fixed width instead, but that just moves the limit somewhere else. I could also change how the grid sorts, but that reaches beyond this file. Padding to the count's length gives no padding when there are fewer than ten entries, because that length is one. Anything that looks rows up by the old unpadded name still needs a check. The doc comment has to change to describe the padded names. A test should build a list of 10 or more entries and check that the rows appear in index order, item_09 before item_10.